When a day in the requested date range has no folder on the FTP server, the whole file-listing pass fails with an exception. A missing day folder should count as a day with no files. Listing then continues with the other days, while real FTP or network errors still stop the pass.

Right now the loop builds a per-day directory name in the form yyyy/MM/dd and calls getFileNamesFromDirectory, then passes fileNames to getFullPathToFile and appends the results to listOfFileName. When the server has no folder for that day, the FTP listing probably throws a WebException. Nothing catches it, so a single gap in the archive aborts the whole range. I want to treat that case as an empty day. I don't want to swallow every failure, because an auth or connection error should still surface.

So I'll wrap only the directory call and look at e.Response cast to FtpWebResponse. I suppress the exception only when the status is ActionNotTakenFileUnavailable, which is the code a missing folder gives. Anything else rethrows with a bare throw, which keeps the stack trace, and that includes a null response. On the suppressed path I clear fileNames, since a partial fill or leftovers must not be mapped to this date. A test should cover a range with a missing middle day and check that the other days' files still come back, and it should check that a different FTP status still propagates.